When settings are serialized and parsed back, an empty TimeStepData or AfGenerators list does not survive the trip. ToString writes it as a blank value, and the parser turns that blank value into null. Code that relies on these lists being non-null, as the constructor leaves them, can then fail. A blank value should read back as an empty list, so a round-trip keeps the object's shape.

Today the name/value parser, on seeing "TimeStepData" or "AfGenerators" with an empty or whitespace-only value, sets the property to null and returns. Its own comment admits that an empty list round-trips as "TimeStepData=" and comes back as null. For AfGenerators this contradicts the constructor default of an empty list. The cause is the early return for a blank value. I make that branch assign a fresh empty list of the right element type instead. I could instead make ToString tell null apart from empty, but that would change the serialized format. Treating blank as empty matches the constructor and keeps the text the same. A null list now also comes back as empty, and I accept that.

Non-blank values keep the existing path, which reuses and clears an existing list. The blank branch allocates a new list rather than clearing the old one, so other holders of the old reference probably won't see it emptied. That is worth a look. A similar parser for ListSequenceAcquisitionInfo follows the same rule. A test should check that blank and whitespace-only values give non-null empty lists, and that an empty list survives ToString and parsing.